Repairing the car in the crash menu charges 1000 silver even when the repair cannot happen. Paid fix-up and armored fix-up take the money first. If the player has no tools, or the car is in water, the repair is refused but the silver is still gone. Players should pay only when a repair actually goes ahead. A refused repair should leave their silver balance as it was.

In Remont, cases 3 and 4 use MoneyTransaction.DeleteMoney(1000, Silver, true) as the outer condition. That call deducts the silver as a side effect. The nested checks for DB.Tuning.Get("tools") > 0 and !CarInfo.isWater run only after the charge, so a failed check still costs the player 1000. One way is to push the money check inside the other two conditions. I'll keep the nesting and its existing else branches, which presumably show the insufficient-funds, no-tools and in-water messages. The outer test becomes a plain GetMoney(Silver) >= 1000 check. The actual DeleteMoney call moves to the innermost branch, where every precondition has passed. The error order and messages stay as they are.

Case 3 keeps its 50% Random.Range(0, 2) outcome, and the money is still spent whether or not the fix works. That charge is intended, so it stays right after the checks. The driving test should call Remont(3) and Remont(4) while isWater is true. It should assert the biome error toast and that silver is still at its starting 100000. Then the existing loop can check the paid-fixup behaviour.